The ODS-to-XLSX converter produces packages with no styles part and no shared-strings part. Their entries, their [Content_Types].xml overrides and their workbook relationships are all missing, even though the code that writes them already exists. Cell fonts, fills, number formats, named styles and shared text never reach the output. The converted workbooks should carry these parts, and the tests covering them should run instead of being skipped.

Right now the writers for the styles part (WriteStylesContentType, WriteStylesRelationship, WriteStylesPart) and for the shared-strings part are partial methods. The package-writing code holds declarations with a comment saying the calls "compile to nothing" until the styles/shared-strings/package-parts cycle joins the build. With that wiring, a partial void method whose implementation isn't part of the build simply vanishes at its call sites. So output can silently lack styles.xml and sharedStrings.xml and still compile cleanly. The tests for these parts are marked Skip with "joins with the cycle merge" for exactly that reason.

Now that the cycle is merging, I'll turn all six into ordinary private static methods and delete the partial declarations along with their comment. A missing implementation then becomes a compile error rather than a silent no-op. Keeping them partial would let the same gap come back unnoticed. The bodies stay as they are, and only the signatures change. I'll drop the Skip from the shared-strings tests (runs, line breaks, repeated spaces, hex markers, ordering across tables) and from the styles tests (fonts, fills, number formats, conditional sections, percentages, parent styles). One of those asserts that /xl/styles.xml appears in [Content_Types].xml, which pins down that the override is actually written.